LibraryDirectories.LibraryRootDir currently returns an absolute path, but its callers, such as resource descriptors looked up relative to the installation root, expect it relative to the installation directory. It should be relative again, with the absolute folders built explicitly. The ALDADEX phrase-ID test still has to find the library XML files.

Today the phrase test calls Directory.GetFiles on LibraryDirectories.LibraryRootDir. That works only because the property joins AppContext.BaseDirectory with "Resources" and "Library". Once the property goes back to plain "Resources/Library", relative to the installation directory, the call resolves against the current working directory. Under a test runner that is probably not the output folder. The search then finds no XML and Assert.NotEmpty on the ids fails, or it throws because the folder is missing.

I could change the working directory in the test or add a separate absolute-path property, but the library class already combines AppContext.BaseDirectory with LibraryRootDir for its own folders. So I do the same here: Path.Combine(AppContext.BaseDirectory, LibraryRootDir), with a using for System so AppContext resolves. The rest of the test stays unchanged: it still collects every DefaultPhrase's parent Id and requires the list to be non-empty. Other callers of LibraryRootDir that need an absolute path probably need the same treatment and still need a look.